In the form's SQL Server paths that load a limited page of rows, the local variables holding the query text are named `str4` and `str8`. These names say nothing about what the variables hold. They also sit among `connection4`, `command4`, `adapter8` and similar numbered names, so the numbers look meaningful when they are not, and the code is hard to follow. The goal is for these query strings to have descriptive names. The change must not affect behaviour: the same SQL text, the same parameters and the same data should come back.

In the group branch, when `groupname` is "All Device", the code builds a "Select TOP n * from groupinfo ORDER BY grouptime" string. Otherwise it adds a `groupname= @groupname` filter. The string goes into `str4`, which then feeds `adapter4`, and `@groupname` is always bound. In the device branch, a similar TOP query against pduinfo, filtered by `@ip` and ordered by pdudate, goes into `str8` and then `adapter8`. The only problem is readability. The numeric suffixes copy the connection and adapter numbering but add no meaning.

I want to rename both variables to `selectQuery`, which says what the string is. I am keeping `connection4`, `adapter4`, `adapter8`, `table4` and `table8` as they are, so this stays a small, low-risk edit rather than a broad rename. Those names could be cleaned up separately. Giving both strings the same name is fine as long as they live in sibling blocks. C# rejects a local whose name matches one in an enclosing scope, but not one in a parallel scope. I still need to check that no enclosing block of either site, and no other nested block inside those methods, already declares `selectQuery`. A compile will confirm this. I also have to update every later use, meaning the `SqlDataAdapter` constructor calls. Nothing else appears to read these variables, but I should search for them to be sure.

Nothing functional changes. The concatenated TOP value from `comboBox2`, the ORDER BY clauses, the comments on ordering, and the `AddWithValue` calls all stay exactly as they are. A test should pin down that, for "All Device", a named group, and a device id, the SQL text passed to the adapter is byte-for-byte the same as before. It should also check that the same parameters are bound and that the filled tables contain the same rows in the same order.